Two things in the cheque screen break when input is missing or incomplete. On the single-cheque page, clicking "print recto" with no bank in the list throws an error instead of showing the usual message asking the user to create a bank at step 2. On the multi-cheque listing, typing a partial or non-numeric amount into the amount cell (for example "12x") throws while the preview refreshes on each key. Both should degrade gracefully: the message for the missing bank, with nothing written to the history, and a preview amount of 0 for text that is not a number. Tests should pin down both behaviours.

Today the single-cheque recto print builds the cheque number inline before calling `Imprimer.Imprimer`. It casts `cmbBANQUE_ID.SelectedItem` to `ClsItem` and takes its `ID`, then passes `BANQUE_CHEQUE_Num_Last + 1`. When the bank list is empty, `SelectedItem` is Nothing, so that expression fails before `Imprimer` ever runs. The comment even says a bank must be selected. Yet `clsCheque_Recto_Imprimer` probably already has its own guard that shows "Veuillez créer une banque à l'étape 2." I still need to confirm that. If it does, the fix belongs at the call site: pass 0 as the number when nothing is selected and let `Imprimer` show its message. I'd rather not add a second, duplicate message in the form, because two messages would drift apart. I also need to check that `Imprimer` stops before touching HISTORIQUE in that case, since the test will assert the row count is unchanged.

The listing editor's key handler converts the amount with `CDec(Editor.Text)`. That throws on anything that is not a valid decimal, which includes intermediate states while typing. The recto path already uses `Nombre.ModNombre.FromString(..., True)` for the same job, so I'll use that here too. The aim is to read the amount the same way in both places, rather than adding a local Try/Catch. I'm assuming `FromString` returns 0 for unparseable text and honours the comma decimal separator. The test should check both: "12x" gives 0 and "250,75" gives 250.75.

Separately, Fichier > Quitter calls `Application.ExitThread()`. That skips the form's closing logic, so the configuration isn't saved. Switching it to `Me.Close()` makes quitting go through the same path as closing the window. A test in the startup tests sets `txtCHEQUE_Ville` and invokes `cmdQuitter_Click` by reflection. It then reads the value back through `Config.Str.ModConfig_Str`.

Testing the missing-bank case is awkward because the result is a modal MsgBox. I'll write a helper that runs a WinForms timer during the action. On each tick it finds any open form whose type name is `MessageBoxForm` and still has `DialogResult.None`. It records the text from the private field `msgbox_text` via reflection and sets the result to OK. That field name belongs to the runtime and is probably implementation-specific, so the helper is fragile by nature. Still, it keeps the tests non-interactive. The modal loop pumps messages, so the timer fires while the box is open. The test clears `cmbBANQUE_ID.Items` and sets an amount of "10". It counts HISTORIQUE rows through `ClsDatabase_Access_2003` before and after clicking. Then it asserts the last captured message is the step-2 text and the counts match.

For the listing test, I switch to multi-cheque mode, add a row, and start editing the `CHEQUE_Montant` column. For each input, I set the editor text and invoke the protected `OnKeyUp` on the editor by reflection, so the form's KeyUp handler runs. Then I compare `usrCHEQUE_Recto_Apercu.CHEQUE_Montant`.

One remaining check: `Ligne_Ajouter` and `Charger` already exist in the test class and are assumed to set up a usable grid. Each test disposes the form at the end, like the existing ones.